The reference classes in this file still look up object types through the old type dictionary. They also report an "undefined" value type with an enum member that the reworked value-type enum no longer uses. The rest of the DhObject code is moving to the new dictionary and the new value-type names. This file has to follow, or the project will not build. The result should also stay consistent: every reference kind, and an empty reference list, should report the same "undetermined" value type. The lookup behaviour must not change. The same guid should still find the same type, and unknown guids should still give empty lists.

The reference classes here lean on static object-type lookups in several places, all through DhDbDictionary. The build-up DOT reference constructor resolves the class of the passed object with ObjectType and throws a DhException when nothing is found. The GeefBOTIndexen variants resolve ObjectId, a DeelobjectItemGuid, with ObjectTypeOpDeelItemGuid and return an empty list when that gives null. The BOT variant resolves DbObject.Klasse instead. Both GeefObjectNaam methods look up the type by guid and then its BOT type by BOTIndex, with no null check. The GeefWaarde methods start by setting WaardeType to eItemWaardeType.Ongedefinieerd and Item to null. The list's WaardeToType returns Ongedefinieerd when the list is empty.

The need comes from a wider rename. The other files in this project that resolve types now call AldeRenDictionary with the same method names. The value-type enum now uses Dh-prefixed members: DhString, DhBereik, DhBouwkundigObject, and DhOnbepaald for "no defined type". The neighbouring DOT and BOT reference classes used to start GeefWaarde with Leeg and now also use DhOnbepaald. So three different "nothing yet" values become one. Ongedefinieerd in this file is the same concept and should map to DhOnbepaald.

One option is a thin forwarding class still called DhDbDictionary, or alias members in the enum, so this file could stay as it is. I would rather not do that. It keeps two names for one thing, and the other files are already being switched outright. Mixing old and new call sites makes later searches misleading. So I switch each call to AldeRenDictionary.ObjectType or ObjectTypeOpDeelItemGuid directly and replace each Ongedefinieerd with DhOnbepaald. The control flow stays as it is.

The edge cases depend on the new dictionary keeping the old contract, and I still need to confirm that. ObjectTypeOpDeelItemGuid must return null, not throw, for an unknown guid, because the GeefBOTIndexen methods rely on that to return an empty list. ObjectType by class must return null for an unknown class, so the constructor still raises its "Illegaal opbouwdeelobject" DhException. The GeefObjectNaam methods dereference both lookups without checking, and the BOT-type lookup takes BOTIndex as it is, without the KlasseIndex fallback that the DOT GeefBOTIndexen applies for a negative value. Whatever the new dictionary does with a negative index shows through there, as it did before. The BOT GeefBOTIndexen still uses DbObject.Klasse, so a null DbObject remains the caller's problem.

Some comments still mention Ongedefinieerd. One says WaardeType "stays Ongedefinieerd" and another says an empty list gives Ongedefinieerd. They should probably be reworded to DhOnbepaald so they match the code. I also need a project-wide search for any remaining DhDbDictionary or Ongedefinieerd use. That includes code that compares a returned WaardeType against the old member, since such a comparison would now silently never match.

Tests should pin down several behaviours:
- For each reference kind, GeefWaarde with a null DbObject reports DhOnbepaald and a null Item.
- An empty reference list's WaardeToType returns DhOnbepaald.
- GeefBOTIndexen with an unknown guid returns an empty list.
- For a known sub-part guid whose BOTIndex is negative, the DOT variant falls back to KlasseIndex.
- The constructor throws DhException for an object whose class is not in the dictionary.
- GeefObjectNaam for the plain DOT reference produces "^", the BOT type name, ".", and the type name.
- The same guid gives the same display names through the new dictionary as through the old one.